The live monitor in the network tools has three faults. With the connection-drop alert on, a "Connection drop detected" alert appears on every timed-out ping during an outage, not once when the drop begins. The ping graph's time axis is labelled as if samples came once a second, so it shows too short a time span. The uptime clock decides whether the connection is online from the weak-signal alert toggle, which has nothing to do with connectivity. I want one drop alert per outage, correct time labels on each graph, and the online test driven by the connection-drop setting.

The drop detection and the alert check read the same flag in the wrong order. On a timeout while `_wasConnected` is true, the first statement increments `_drops` and sets `_wasConnected` to false. The alert check then asks for `timeout && _alertDisconnect && !_wasConnected`, and that is true on the first timeout and on every later one, because the flag stays false for the whole outage. The comment above the check already admits this. So the drop counter is right, but the alert repeats on every failed ping.

I will compute the edge once, as `dropped = timeout && _wasConnected`, before anything changes the flag. The counter and the flag update use it, and the alert fires on `dropped && _alertDisconnect`. I could instead move the alert check above the drop detection. But then correctness hangs on statement order, and a later edit could break it again. A named local makes counter and alert agree by construction. Recovery stays as it is: any non-timeout ping sets `_wasConnected` back to true, so the next outage raises one new alert. Whether a timeout on the very first ping of a session counts depends on how `_wasConnected` starts. That is outside this fix and I am not changing it.

`DrawTimeLabels` divides the span into thirds using `(3 - i) * count / 3.0`, so it treats `count` as seconds. That holds for the traffic graph, which is drawn with one sample per second. It does not hold for pings. The packet-loss comment says every 20th ping comes at most once per 40 seconds, which means pings run two seconds apart. A full ping buffer of 60 samples is then labelled -60s instead of -120s. Each caller knows its own rate, so I will pass a `secondsPerSample` argument: 1 from `DrawTrafficGraph` and 2 from `DrawPingGraph`. The method keeps the `(int)` truncation and the "now" label at the right edge. I am not deriving the rate from timestamps because the snapshots passed in are plain value lists. The comment inside the method needs rewording, since it currently states the one-per-second assumption as fact.

In the uptime tick, `isOnline` is chosen by `_alertSignal`, the weak-signal toggle. The comment beside it says the same, but the behaviour makes no sense. The choice is between the last ping result (`_lastPing >= 0`) and `IsNetworkUp()`, which only checks for a wireless adapter being up. Using the ping is the connectivity test, and it should follow the toggle that is about connection drops, `_alertDisconnect`. I will switch the toggle and rewrite the comment. The edge logic below stays as it is, so offline logging and new sessions still happen only on transitions. What changes is which toggle decides the signal those transitions come from.

These three changes touch only this view. The toggle fields are already captured on the UI thread, so I am adding no cross-thread reads. The edited comments should describe the new behaviour rather than the bugs.

A test should pin down four things. First, a run of consecutive timeouts produces exactly one drop alert and one increment of `_drops`. Second, a successful ping between two outages allows a second alert. Third, with 60 samples at two seconds each, the ping labels read -120s, -80s, -40s and now, while the traffic graph at one second still reads -60s, -40s, -20s and now. Fourth, with the weak-signal toggle on and the drop toggle off, the online state follows `IsNetworkUp()`. These checks live in private view code, so testing them probably means pulling the arithmetic and the edge decision into small pure helpers.